SFrm_CustomerMain still looks up a table's field-write info through the old indexed accessor on ClsPub_SystemTableWrite, which the system-table write class no longer exposes under that name. It needs to use the current accessor so the form builds and initialises its controls as before.

During control initialisation, this form reads the per-table field-write info with ClsPub_SystemTableWrite.Item(IntVal_TableIndex, 0). The class's API is being renamed, and the (table, data type) lookup is now called TableInfo. Other callers are moving too: the Nyukin form's required-input checks switch to TableInfo(...).Items(...), get_DenpyouMeisaiMoveInfo becomes DenpyouMeisaiMoveInfo, and on the key-info side Item replaces Key, Bln_KeyInfo and IsEnabled. Here the fix is just to call TableInfo with the same arguments. The TableCtrlIndex lookup on the next line keeps its name.

I considered leaving an Item alias on the class, but that would keep two names for the same lookup. Renaming the call site matches what the other forms are doing. I should search the project for any remaining ClsPub_SystemTableWrite.Item calls. A test should check that Cls_TableFieldWriteInfo for table index IntVal_TableIndex, data type 0, is the same as before the rename.